Across the financial borderô screens and the FENVETOR spreadsheet importers, the code says "briridor" where it means a grid or spreadsheet row ("linha"). It shows up in method names such as Montar_Briridor, in types such as clsBriridor_Destino, in grid attribute properties, in local variables and in XML comments. The word means nothing in Portuguese, which makes the code hard to read and search. I want every occurrence to say "linha" instead, consistently in code and comments, with no change in behaviour.

Today the borderô envios business class loops over the rows of the stored procedure's first table and adds each result of Montar_Briridor(dr) to Itens. That public static method builds a Manutencao_Bordero_Envios_GridCol into a local named objBriridor. It then fills the Situacao, Forma, Ambiente and Pendencia texts from the codes and returns the object. Motivo_Nao_Liberar and Motivo_Nao_Consultar both take a parameter called objBriridor. The summary comment says it "converte uma briridor da grade", which only reads correctly as "uma linha da grade".

The word has no clear meaning and sits exactly where "linha" belongs. The comments confirm it: the grid screen's result constants talk about "a ação da briridor", and one importer loops with iBriridor over row indexes. Nobody searching for row-handling code would find these names, and they hide the intent. So this is purely a naming fix. I'm not touching the field mapping, the NULL fallbacks, the trimming of codes, or the switch over Situacao_Codigo. Only identifiers and comment text change.

I'm replacing it with "linha" and not with an English word like "row". The neighbouring names are all Portuguese (Montar_, Motivo_Nao_Liberar, Itens, Pendencia), and the grid attribute properties use the Quebrar_X_Header style. "Linha" also matches the feminine articles already in the comments ("uma ... da grade"), so those sentences become grammatical with no other edit. Using one consistent term everywhere is better than fixing just this file. A half-rename would leave a mixture that is as confusing as the original.

Because Montar_Briridor is public, its callers need updating, and so do the shared types that carry the word. On the grid screen, the GridView_Atributos initializer sets Quebrar_Briridor_Header and Quebrar_Briridor_Row, so those properties on the ExtGridView attributes type have to be renamed in the same pass. The importers depend on clsBriridor_Destino, on clsCabecalho.Briridor and on a Montar_Briridor / Montar_Briridor_Base helper, and the cntBriridor_Produto constants also carry the word. All of these must move together, or the build breaks. I still need to search the whole solution, probably including designer files and other esquemas, for any remaining "Briridor" spelling, in any case, before calling it done.

There are edge cases to watch. A blind text replace could hit string literals that are stored or displayed. These would be column names read from the DataRow, SQL parameter names and user-facing messages. In what I'm renaming, the DataRow keys are all GridCol_* and the messages contain no "briridor", so nothing persisted should shift. Still, I'll check that no data column, resource key or serialized property name contains the word before renaming it. If anything reflects over property names, such as grid layouts saved by field name, renaming a property could orphan saved settings. So I'll check whether any saved layout or binding references the renamed properties by string.

As for tests, the main one is that the solution compiles with no leftover references to the old names. Beyond that, a test on Montar_Linha should pin down that a DataRow with known codes gives the same field values and texts as before. Motivo_Nao_Liberar should still return an empty string for "EN", and "Requisição não localizada." for null. Motivo_Nao_Consultar should still reject "PR" with the same message. For the importers, running one known workbook through Processar should produce the same list of clsLinha_Destino rows, with the BASE row still first, as it did under the old type name.